The coordinate conversion helpers in the spectral display data code compute a value, store it in a throwaway local such as res, value or newPos, and then return that local. This adds noise and sometimes redundant parentheses, and makes the math harder to scan. The same pattern runs through the neighbouring view-model and factory code. The methods should return their expressions directly, with every result unchanged, so the conversion code reads cleanly and the project's style is consistent.

Several methods in this file end by assigning an expression to a local and returning it straight away. One is the frequency-to-screen conversion that returns (frequency - _minFrequency) * _horizontalScreenResolution. Others are ConvertPositionToPercentage, the Y-axis frequency mapping that mirrors the result as width - frequencyDiff, the plain X-axis mapping that returns frequencyDiff, and the amplitude mapping that returns height - amplitudeDiff. Nothing else reads these locals, and some are wrapped in parentheses that do nothing. I plan to return each expression directly. I'll keep frequencyDiff and amplitudeDiff as named intermediates, because they carry meaning and the mirroring comment refers to that step. Only the trailing temporary goes. The same cleanup applies in the view-model properties (the FrequencySpan string, the selected indices, the time limits), in the FloatCompare checks that currently hold the result in temp or temp1, and in the averager factory.

This is purely cosmetic, so the main risk is changing what gets computed. I'll check that removing parentheses never changes precedence. Each expression is a single subtraction, a single division, a lone variable, or a product whose subtraction is already grouped, and the log10 branches stay as they are. Division by zero when maximum is zero, or when maxFreq equals minFreq, behaves exactly as before. Existing tests of these conversions should pass untouched. If coverage is thin, a few round-trip checks of position to frequency and back, on both linear and log axes, would confirm the results are unchanged.